The free-server rental page misbehaves in several ways. Opening it for a product that does not exist fails instead of simply saying there are no free servers. With more than 13 free servers the pager never gets a record count, so customers cannot reach the second page. When several servers are ticked, the price shown after changing the IP count or the term charges the product and extra IPs as if only one server were taken. When orders are placed for several servers, only the last order's result decides whether the page reports success. All four should behave correctly.

The listing code assigns tableAll.Tables[0].DefaultView to the PagedDataSource pd and checks its row count, with no guard. When the product ID matches nothing, such as pID=0, tableAll is probably left null by the branches above, and the page fails. I want a null tableAll to bind an empty DataView and to take the same path as zero rows, which hides AspNetPager1 and div_page. The later AspNetPager1.RecordCount line still reads tableAll, but it only runs when the source has more than 13 rows, so an empty view never reaches it.

The paging check is wrong as written. pd.PageSize is 13, and pd.Count on a PagedDataSource counts only the items on the current page, so it can never exceed 13 and RecordCount is never set. The check has to use pd.DataSourceCount, which is the total row count. A test should list 14 servers and show 13 checkboxes on page one and a single one after posting AspNetPager1 with argument 2.

In SumPrice the starting sum comes from hf_Money, a hidden field whose value does not reliably reflect how many servers are ticked. It is more dependable to rebuild it from dt.Rows[0]["pPrice"] times lbl_proNum, since dt is already read from the product row at the top of SumPrice. The extra-IP charge, proApPrice times (IP count minus one), also needs multiplying by lbl_proNum, since each ticked server gets its own additional IPs. The test should tick two servers, choose 2 IPs, switch the term to 3 months, and check that the total counts both servers' extra IP.

In the order loop, Val is overwritten on every call to newOrder_s, so the later Val == 0 check sees only the last server's outcome. Taking Math.Max of the running Val and each result keeps any nonzero outcome across the loop. That assumes Val starts at 0 before the loop, which I should confirm. The unitPrice and continuation changes in the shared data class, and the decimal handling in showReceivePro, belong to related pricing fixes elsewhere.